The ration manager's code uses vague local and parameter names that make it hard to follow. The save-loading loops call the objects they look up `obj`. The decor-showing code calls the decor item `o`. The per-person `PlanConsumption` overload takes a boolean called `food`, which clashes with a local `food1`, and its other local, `water`, could be mistaken for an amount or a flag. I want these renamed so each name says what it holds, with no change in behaviour, to match the naming cleanup being done across the survival GUI and controller code.

Today the load routine reads a count and then a series of names for food and for water. For each name it calls GameObject.Find and adds any non-null result to _shownFood or _shownWater. Both loops call that result `obj`. The decor code rolls a random chance against _foodDecorShowChance or _waterDecorShowChance and passes a GameObject named `o` to ShowItem. The worst spot is PlanConsumption(int people, bool food, bool plan). There `food` is a flag saying whether we are planning food or water. The computed amounts sit in `food1` and `water`, so the same word means a flag in one place and an amount in the next. The return expression `food? food1:water` is easy to misread.

My plan is to rename the bool to isFood and the two floats to foodAmount and waterAmount. The lookup results become `slot`, since the objects found by name are probably display slots, and the decor results become `decor`. I am keeping everything local: the method's signature types, its name and the order of its parameters stay the same. Callers pass the bool by position, so renaming it probably breaks nothing. I should still search for any named-argument calls that use `food:`, because those would stop compiling. I am not extracting a shared helper for the near-identical food and water loops. That would be a structural change, and this pass is only about naming.

The logic has to stay exact. The sign flip with `plan ? x : -x` applies to both amounts. The inner call still goes to the two-float PlanConsumption overload. The method still returns 0 when that call fails. Only one of the two amounts is non-zero, chosen by isFood, and the return picks the matching one. The null checks after Find stay as they are.

A test should confirm that PlanConsumption returns _foodPerPerson times people when isFood is true and the plan succeeds, and _waterPerPerson times people when isFood is false. It should return 0 when the inner call fails, and pass the negated amount to the inner call when plan is false. A save/load round trip should restore the same _shownFood and _shownWater lists as before.